The OpenTankMeasure and CloseTankMeasure properties pick and tag tank measures by the bare numbers 1 and 2. A reader has to guess which number means opening and which means closing, and the numbers are repeated in several places. That makes mistakes easy if one is edited and another is not. The codebase is moving away from magic numbers, so these lookups should use named values with no change in behaviour.

Both properties sit over the TankMeasures list. The getter returns the first entry whose TankMeasureTypeId matches. The setter removes every entry of that type, retags the incoming object, and adds it back. Assigning null just clears entries of that type. The literal 1 appears three times for the opening measure and 2 three times for the closing one. A typo in any one of them would split reads from writes without anyone noticing. I'm replacing them with TankMeasure.OpenTankMeasureType and TankMeasure.CloseTankMeasureType. Putting the names on TankMeasure keeps the meaning next to the TankMeasureTypeId field they describe. That matches how related code refers to MeterMeasureType.BARRELS or Meter.GallonsPerBarrel instead of raw numbers. I'm not reaching for an enum because TankMeasureTypeId is probably a plain int that gets serialized, and changing its type would be a much larger change.

The constants have to exist on TankMeasure with the values 1 and 2 exactly. Otherwise stored and serialized data would be misread. The comment above the open setter still says "type 1", which stays accurate. A test should confirm that setting each property tags the object and replaces any earlier entries of that type. It should also confirm that the getter finds entries created with the raw ids 1 and 2, and that assigning null removes them.